The floor-plan search panel test stops once the panel appears. It never checks the province/city picker. That picker should start hidden, open when the place field is clicked, and close again through its close button. Without a check, a broken picker goes unnoticed.

Right now the test clicks the search button on `way`, runs five frames, and asserts that `HouseTypeSearchPanel` is shown and that `SaveRenderSteps` logged no errors. The test harness builds the `HouseTypeSearch` template without a `cityPanel` child, so the picker can't be exercised at all. I'm adding a `cityPanel:Image` node to that template and setting it inactive in the prefab. That matches how it probably behaves in play: the picker stays out of sight until the place field is clicked.

In the test I'll fetch the panel with `ProgramHarness.Find`. First I assert `cityPanel.activeSelf` is false. Then I click `localInput` and assert the picker is `activeInHierarchy`, not just `activeSelf`. That way a hidden parent would still fail the check. Next I click `closeCityBtn` and assert the picker is inactive again. The existing error-count check stays last, so any logged errors from the open/close steps also fail the test.